Users who hold only the standard view or edit permission sets cannot reach time accounts, because those sets lack access to that module. The view and edit rights should both grant time account access, so these users can see their time accounts without an admin assigning rights one at a time.

The class in the TellaLin.Enums.Core namespace holds static arrays of "module@right" strings. ImportantViewRights covers logon, logging, projects, common tasks and time entries access plus restricted time entry editing. ImportantEditRights adds sync, logging management and settings, and upload and manage rights. Neither array includes "timeAccounts@access", so a role built from these sets cannot open the time accounts module. The fix is to append "timeAccounts@access" to both arrays, using the same module@right form as the other entries.

ImportantFullRights is built from ImportantEditRights with Concat, so it picks up the new right automatically and needs no separate entry. Because it now gets it through ImportantEditRights, I must not add the string to that Concat list as well, or the full set would hold it twice. I still need to check that the right string matches how the time accounts module registers its access right. I also need to check how existing roles are seeded or synced from these arrays, since roles that already exist may not update on their own. A test should confirm that all three sets contain "timeAccounts@access" exactly once.